The code still carries the old "ixnenex" prefix in two places. One is the pooling helper used to spawn UI and world objects. The other is the building type identifiers that code looks up: bank, fuel depot, caravan office, tradepost, lighthouse, inn and trade guild. The project has moved to the "coldwild" name, and these leftovers are inconsistent with it. The map window and every other caller should use the renamed pool manager and the "coldwild_" building keys. Lookups need to keep matching the building data, or features tied to those buildings stop working.

The map window builds its whole display through the static pool manager, still called IxnenexPoolManager. That covers the tiles, the left and bottom borders and the corners in the tile loops, along with map points, star marks, owned-island and main-objective markers, the bank target effect, objective pointers, caravan ships and line renderers, cost fields, the not-visited warning and quest displays. It also looks up buildings by string key. It finds the bank with getIslandsWithBuilding("ixnenex_bank") to point the player at an unpaid loan. It collects caravan offices through getAllBuildingsOfType("ixnenex_caravan_office"). It searches for the nearest visited fuel depot with HasTile("ixnenex_fueldepot") when towing.

The need is a rename across the project. The pool manager class becomes ColdwildPoolManager, and building identifiers take the "coldwild_" prefix. Other callers go the same way. LocalMapScene checks for coldwild_lighthouse, coldwild_inn, coldwild_tradepost and coldwild_fueldepot. BankProcessor translates "coldwild_bank". TradeGuildProcessor uses "coldwild_tradeguild". This file has to follow, or it will not compile once the old class name is gone. Worse, its string lookups would silently return nothing. The bank pointer would never appear, caravan offices would be empty, and towing would find no depot.

I am doing a straight mechanical rename rather than adding an alias class or a compatibility mapping from old keys to new. A shim would leave two names alive and invite the same drift again. The string keys have to match the building definitions exactly, so the right fix is to change them at every use site. Hoisting the keys into shared constants would be tidier, but that is a larger refactor than this rename. I am keeping the call shapes as they are: Create with and without a position, and CreateAndRescale. The renamed class presumably exposes the same overloads, and I should confirm that rather than assume it.

The edge cases are in the data, not the code. Saved sessions and map data that store building types as "ixnenex_*" strings will no longer match after the rename. Whether existing saves get migrated, or the building definitions and translation tables are renamed consistently, still needs a look. The translation keys passed to TranslationHandler.Translate elsewhere have to exist under the new names too. The bank condition is unchanged: investment below -0.00001f still means the loan is unpaid. The fuel-depot search keeps its visited check and distance comparison.

Beyond this file, I need a project-wide search for any remaining "ixnenex" in class references, string literals, prefabs and asset or translation files. LocalMapScene also drops the unused FuncExt and Option usings alongside the rename, and other files probably need similar tidying.

A test should pin down a few behaviours. With a map containing a coldwild_bank with negative investment, opening navigation mode should create an objective pointer toward that island. The caravan office list should be populated from coldwild_caravan_office buildings. Towing should pick the closest visited island with coldwild_fueldepot. A plain build-and-open check of the map window also confirms that every pooled object spawns through the renamed manager without errors.